The coin business helpers cannot yet support TRON fee and token-transfer flows. There is no way to tell how much bandwidth a transaction will use before it is signed and sent, so the fee cannot be shown or checked in advance. There is also no helper that builds the hex parameters for a contract token transfer to a base58 address. Both are needed so that TRC-style token sends can be prepared and priced.

The native layer can already build an unsigned transaction. NewTransaction takes the JSON and the coin type run through GetRealApiCoinType and returns a pointer. Methods.IntPtrToString reads it, and FreeAlloc releases it. Because GetRealApiCoinType uses the first part of the coin type, a token such as "195@<contract>" resolves to coin 195. To estimate bandwidth I build that raw hex and free the pointer at once. The size is the byte count (hex length / 2) plus 65 bytes for one signature. If nothing comes back I return 0 and do not throw, so a caller can treat 0 as "cannot estimate". Asking the node for the size would need a network round trip, and the local build already gives exact bytes. Multi-signature transactions would be undercounted, which is worth noting to callers.

For the transfer(address,uint256) parameters I base58-decode the address into a BigInteger. Each decoded value is the version byte, 20 address bytes and 4 check bytes. Shifting right 32 bits drops the check bytes, and masking to 160 bits drops the version. Each word is then written as 64 hex digits. An invalid character throws with the coin type in the message. The checksum is not verified, and a non-numeric amount makes BigInteger.Parse throw. A test should take a known address and amount and compare the result to a reference encoding. It should also check that a bad character throws and that the estimate is 0 when the build fails. Callers that show fees or send tokens still need a look to wire these in.